Async call stacks come out wrong in two ways. When several physical frames each have async continuations, every chain restarts its numbering at the same index, so async frames collide. Also, "this" for an async frame is taken from the physical frame's state machine rather than the async frame's own. Async frames need unique consecutive indices and the correct "this" value.

Right now, when extending a stack with async frames, `asyncIndex` is declared inside the loop over `physicalFrames`. It resets to zero for each physical frame. Going by the existing comment, numbering starts at `physicalFrames.Count`, so with 5 physical frames every chain is numbered 5, 6, and so on. Two chains therefore get identical indices, and anything that looks frames up or orders them by index will confuse them. The fix is to declare the counter once, before the loop, and update the comment so that numbering continues across chains. The empty-stack early exit stays as it is. A test should build two physical frames that each have state machines and check that the async indices are distinct and consecutive, starting at the physical count.

The "this" lookup casts `PhysicalAdapter` to `IFramePhysicalAdapter<TValue>` and calls `GetThis()`, reading the hoisted field of the physical frame's state machine. For any async frame further up a chain, that is the wrong object. I'll cast `AsyncAsyncStateMachine` to `AsyncStateMachineDecorator<TValue>` instead and call `GetHoistedThisReference(options)` on its `ValueReference`. I still need to confirm that every async frame's state machine is that decorator type, since the cast would otherwise throw. A test should check that "this" in a nested async frame belongs to that frame's own instance.